Reading the slow-channel data from the H8 device sizes the slow-channel array only from the raw buffer length. When slow samples are spread over a time quantum, the array is too short for the data to be stored. The slow-channel array should be large enough to hold every sample the acquisition produces, so the read neither fails nor loses data.

Today the code keeps reading into BUFFER_H8 until it reaches tailleAttendue or the timeout runs out. It then allocates tabGTI2Lent as _SYS_NBVoiesL rows by BUFFER_H8.Length / 2 columns. The loop that follows runs numEchantillon up to (BUFFER_H8.Length / 2) / _SYS_NBVoiesL and fills the array. The slow channels are tied to SYS_QuantumTempLENT, so each decoded sample probably maps to several time slots. In that case the second dimension needs to be the quantum times the raw sample count. With the current size, writes past the end would go out of range.

I'm multiplying the column count by SYS_QuantumTempLENT instead of changing the loop bounds, because the loop reads the raw buffer correctly and only the destination is too small. I still need to check how the loop body indexes the second dimension, and I need to confirm the quantum is at least 1 so the array is never empty. Whatever reads tabGTI2Lent later probably needs the same check on its length. A test should use a quantum greater than 1 and a full buffer, and assert that no index error occurs and that every slot is filled.